The custom capsule drawing code leaks a GDI brush on every repaint. The semi-transparent black fill for the arrow is created inline and never released. GDI handles pile up as the canvas redraws, so the fill should be released like the other drawing objects.

The render routine draws the arrow in a set order: fill, then outline, then gloss, with the outer outline last. It disposes its pens and brushes at the end, including outline_dn, outline_b, fill_x and shadow_shadow, and then listPath. The arrow fill is the exception. It is a SolidBrush built inline from Color.FromArgb(175, Color.Black) and passed straight to FillPolygon, so nothing holds a reference to dispose. Because this runs on every canvas redraw, each paint leaks one GDI object.

I'll pull the brush into a local, arrow_fill, and dispose it in the existing cleanup block next to the others. Wrapping everything in using blocks would be tidier, but it would break up the draw sequence and not match how this method handles its other resources. Draw order and colour stay the same, so there is no visible change to test. At most a GDI handle count over repeated renders would show the leak is gone. The same kind of cleanup is going in elsewhere, such as disposing capsules and frames.